When the user info popup is opened in friend-rank mode for someone who is not in the cached list of played Facebook friends, the popup fails because its user record ends up empty. It should still open, using the record it was given.

In the non-all-rank path, the popup looks up the friend in CFileManger.Instance.ListFacebookPlayedFriendInfo by matching strChannel_ID against the incoming mInfo. It assigns the result of Find straight to m_UserInfo. When no cached friend matches, Find returns null, m_UserInfo becomes null, and the later reads that fill in the popup throw. This probably happens when the cached friend list is stale or hasn't loaded yet.

The simplest fix is to keep the cached entry when one exists and otherwise fall back to mInfo. That is the record the caller passed in, and it already has the right channel ID. I prefer this to bailing out or closing the popup because the user still sees sensible data. The comment above the lookup needs to say the passed-in record is kept. I'm not sure whether the cached entry carries extra fields that later code depends on. Those reads are worth checking.

A test should open the popup with m_bAllRank false and a channel ID missing from the cache. It should confirm the popup opens with m_UserInfo equal to mInfo. A second case should confirm the cached entry still wins when a match exists.